The fallback family lookup, which runs when the direct lookup finds no family, uses local names that mislead anyone reading it. The list holding every row the query returns is named as if it belonged to level one only. The row being filled looks like a combo-box entry. The table-name root built from "M1" and the language tag has a name that says nothing about what it holds. These names should describe what the variables are, so the narrowing logic is easier to follow and safer to maintain. Behaviour, including the SQL that gets sent, must not change.

When sIdFam is still empty, the method builds a query against a table whose name is "M1" plus languageTag. It joins that table with K1I, KLM, KBD, L1I and KL1, restricts the results to a fixed set of ID_SERIE values, and orders them by code, item and ORDINE. Each row goes into an ID_FAM_queryRow, and a NULL column leaves that field at its default. The rows are then narrowed one level at a time. Level one collects the distinct items whose ORDINE 1 code equals s1ParamCode once leading zeros are stripped with sRemove0Left. Each later level, up to ORDINE 8, keeps the items that match the next parameter code and that survived the previous level. A level that finds nothing probably falls back to the previous list. A final pass over the surviving items computes each one's highest ORDINE.

The logic works, but three names get in the way. oID_FAM1_queryRow is the entire result set, and every level from ORDINE 1 to 8 scans it. The "1" in the name suggests it belongs to the first level only, and the singular name hides that it is a list. rownComboList is a single row under construction and has nothing to do with a combo list. verdeTxt holds the table-name root that is spliced into the SQL six times, and its meaning is unclear. I will rename them to oID_FAM_queryRows, oRow and sRootM1. These fit the Hungarian-style prefixes the rest of the method already uses, such as sIdFam, iNumParam and iMaxOrdine.

The code also suggests a bigger cleanup: the eight nearly identical level loops could become one loop over an array of parameter codes and lists. I am not doing that here. This pass is a naming cleanup that also touches other parts of the project, and folding the loops would change control flow, including the fallback between lists. That deserves its own review. Keeping to renames means the behaviour can be checked by reading, without reasoning about new logic.

The main risk is the SQL string. Every occurrence of the old root name inside the concatenation must be replaced, and the surrounding spaces must stay exactly as they are. One of the joins has no space after the equals sign, and I will leave that alone so the generated text stays byte-identical. I also need to check that neither oRow nor sRootM1 is already declared elsewhere in this method, because C# would reject a conflicting local in an enclosing scope. The rename covers the declaration near the top of the method, the Add call in the reader loop, all eight level loops, and the iMaxOrdine pass. Any reference I miss will stop the build, so the compiler catches incomplete work.

Nothing outside this method should refer to these locals, so no other code has to change because of this file. The same cleanup elsewhere does have knock-on effects. Renaming the preferences button to btnFormatoCad also renames its click handler, so the test that invokes that handler by name has to use the new name in the same change.

A test should show that the fallback returns the same sIdFam as before for a representative set of parameter codes. It should include a leading-zero case, where "007" matches "7", and a case where nothing matches the first parameter and sIdFam stays empty. If the query text can be captured, asserting that it is unchanged for a given languageTag would confirm the concatenation survived the rename.